On the bandscope, entering a non-numeric start or end frequency and pressing start shows the error, but the form is still left looking as if the scope is running. Zooming below the lower frequency limit is also never reset. Both should behave sensibly.

In the start handler, the code first sets butStop visible, changes button1's text to "Pause" and sets frm1Handle.booScopeRunning to true. Only after that, and after clearing booFormClosing, does it check txtLower and txtUpper with IsNumeric. So a bad entry shows the message and returns, but the UI and the running flag already say a scan is in progress. I can move the check up so it runs before any of that state changes. Resetting the flag and button text inside the error branch would also work, but that is more to keep in sync and easy to get wrong. A test should type a non-numeric value, press start, and confirm that the button text, the stop button and booScopeRunning are all unchanged.

The zoom code resets the view only when X2 > numUL. A view that starts below numLL is kept, so the chart can show frequencies outside the scanned range. I can make the reset condition also catch X1 < numLL. It uses the same non-short-circuit | as the surrounding code. A test should cover a zoom past each end, plus one inside the range that should be left alone.